The telemetry attributes on message classes currently use Event named arguments Level, Sensitivity and Type, and Log named arguments Tags and LogFieldType. These properties are being renamed across the attribute types. Every message annotation, PageNavigated included, has to use the new names so the project keeps compiling and telemetry metadata stays unchanged.

Right now PageNavigated's Event attribute sets Level, Sensitivity and Type. The Log attribute on RouteKey sets Tags and LogFieldType. The attribute properties are getting names that match the types they hold: DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat. After the rename, the old named arguments won't bind, so every usage has to move to the new names. I'm only renaming. Every value stays as it is: DiagnosticLevel.Optional, ProductServicePerformance, ApplicationLogic, DataTag.SystemMetadata and LogFieldTypeFormat.Raw. The description strings and JsonDiscriminator don't change either.

I'm not keeping obsolete aliases for the old names. A single consistent vocabulary is cleaner, and the compiler will point out every site I miss. That matters because the same pattern shows up in PageUnmounted, NavigateToPage, NavigateToUnderlay, SignInCanceled, ReceiveMessageFailed, ParseCommandLineFailed and probably other message classes. Combined flags, like SignInCanceled's two classifications, carry over unchanged. Anything that reads these attributes by reflection, such as a telemetry manifest generator, probably needs a look to confirm it uses the new property names. A useful test would check that PageNavigated's Event and Log metadata still come out with the same level, classification, event type, tag and format as before.